The podium ranking code in DancePodium keeps a local alias of the dance role collection and then reads every dancer through that alias. This adds indirection and makes a reader wonder whether the alias is a separate copy. Please have the ranking loop work directly on the component's role collection, so it is plainly the same data, with podium behaviour left exactly as it is.

Right now the method sorts rankList by score in descending order, then assigns danceRoleGroup to a local SortedDictionary<int, DanceRole> named danceRoles. The loop uses that local for everything. It checks whether the dancer at each slot is enabled, and for the winner it picks maleMotions or femaleMotions by M_Gender and plays the WinnerMotion entry. It places podium dancers at positions[index] with zeroed local Euler angles, hides the rest with SetActive(false), and advances index only for enabled roles. Because the local is assigned from danceRoleGroup and SortedDictionary is a reference type, it probably points at the same dictionary. The alias adds nothing and only suggests a snapshot that does not exist.

I will drop the local and index danceRoleGroup directly at each use. I am not adding a cached per-iteration variable for danceRoleGroup[slot]. That would be a bigger restyle than this cleanup needs, and the lookups stay cheap. One thing to confirm is that danceRoleGroup is a plain field and not a property that builds a new collection on each read. If it did, repeated indexing would behave differently from the single read done today. A check afterwards should show the same result as before. Disabled roles still take no rank, the top dancers still land on the podium in order with only the first one playing the winner motion, and any later enabled dancers are still deactivated.